Sync behaviours that read a store result's Items all cast it to List<object> first. Each cast adds noise, and if a store ever returns another list type it fails at runtime. Callers should use Items directly, checked by the compiler.

In this behaviour, the code fetches local items that are not yet on the server. It builds one blank instance of subjectType per item and passes both lists to Delta.DeltaProcessUtils.ProcessItems. Both uses of itemsResult.Items go through a (List<object>) cast. That is the same habit seen in the cache AddRange call and in DeleteDeltaBehaviour. It shows that Items is typed too loosely on the result contract. SyncOpData.Items also gets a .Cast<object>().ToList() conversion before assignment. So I am tightening the typing of Items and dropping the casts at every call site. I am not keeping a helper that wraps the cast, because that would only hide it.

The Select still produces a List<object> through Activator.CreateInstance. ProcessItems has to accept Items as it is now typed. I need to check its signature, and the signatures of the cache AddRange and Process, to make sure they match. Null Items in the delete path is still handled by the ?. check. A test should confirm that the deltas produced for unsynced items are the same as before, one per item, and that the delete count message still appears only when at least one delta was deleted.